The controller code in this namespace still lives under the old Ixdenex root namespace. That applies to namespace declarations, using directives, type aliases and fully qualified type references. The product now uses the Tiger root instead, and the assemblies it references follow the same rename. Everything in these controllers should resolve and compile against the Tiger-rooted names, and nothing should still depend on the Ixdenex prefix.

At present UCExpressProviderController sits in Ixdenex.EShop.Controller.NormalController.UCController. It imports Ixdenex.Common, Ixdenex.EShop.Entity and Ixdenex.EShop.BusinessLogic, and defines NoTransferListDataTable and NoTransferListRow as aliases pointing at Ixdenex.EShop.Entity.ProductDS. Further down, the price lookup spells out the full type name Ixdenex.EShop.Entity.ProductDS.PriceDataTable for the result of ProductManager.Instance.GetDTPriceByUserLevel. Once the referenced projects move to the Tiger root, every one of those names stops resolving. The fix is a mechanical replacement of the Ixdenex prefix with Tiger. I am not restructuring anything or changing behaviour. The style truncation to 11 characters and the NoTransferCost check stay exactly as they are.

A plain using-directive sweep would miss some references, so I also have to catch the alias declarations and fully qualified names inside method bodies, like the PriceDataTable one. The sibling controllers in this namespace need the same treatment. One of them also uses a nested security namespace whose segment contains the old name, so that segment gets renamed to Tiger.TigerPadSecurity. Leftover Ixdenex strings elsewhere in the project, such as config files, designer files and assembly references, still need checking. The real test is a clean build, plus a project-wide search confirming no Ixdenex identifiers remain.